Two problems exist in the CDI_RettificheR entity. First, FindByPK takes an optional extra filter on every overload, but callers who pass one get the record matched by key alone and the filter is silently ignored. Passing a filter should narrow the lookup as expected. Second, when a record is switched from one CDI_Simulazione to another, the previous simulation keeps pointing back at the record. It should lose that back-reference, so that only the new simulation refers to the record and the in-memory graph stays consistent.

Today the int overload of FindByPK calls findByPK and returns FirstOrDefault without touching extraWhere, and its doc comment says so openly. The PK and object[] overloads also fail to pass extraWhere along, so the argument is lost before it reaches the core. I'll keep the query from findByPK and, only when extraWhere is non-null, add a dynamic Where(extraWhere) before FirstOrDefault. Then I'll make both other overloads forward the argument. The null check keeps the behaviour unchanged for the common call without a filter. With a filter, a record that exists by key but fails the filter now comes back as null. Callers that passed a filter and relied on it being ignored will probably see that difference, so call sites still need a look.

In the Ref_CDI_Simulazione setter, the branch that detaches the old entity sets entity.Ext_CDI_RettificheR = this. That hands the record back to the simulation it is leaving, which looks like a copy of the attach branch. Because the link is one-to-one through Ext_CDI_RettificheR and not a set, detaching should assign null. The setter already clears _Ref_CDI_Simulazione.Entity before that assignment, so nulling the back-reference should not loop back into this setter. The comment above it needs rewording to match.

Tests should cover several cases. FindByPK with a filter that excludes an existing key should return null. The PK and object[] overloads should honour the filter too. Reassigning a record from simulation A to B should leave A.Ext_CDI_RettificheR null and B.Ext_CDI_RettificheR pointing at the record.